The mapping from engine version to project file format still uses the old placeholder enum names (DWL_ALPHA/DWL_BETA, Format20/Format40, Invalid). These should follow the renamed shared enums so the code keeps compiling, and the doc comment should match the new fallback name.

Today ToProjectFileFormat switches on DWLVersion. The value commented as 1 maps to ProjectFileFormat.Format20, the value commented as 2 maps to Format40, and everything else, including versions added later, falls through to ProjectFileFormat.Invalid. The enums these names come from are probably being renamed across the codebase. Nearby code moves from Invalid or Undefined to Unknown and from generic labels to concrete product names such as AntDCOut.Plus9V and DeviceModel.DWR_R01D. So this mapping has to use DWLVersion.DWL2 and DWL3, ProjectFileFormat.DWL2 and DWL3, and Unknown.

I keep the switch and its fall-through default exactly as they are. Only the names change, and the doc summary changes to say Unknown. I assume the numeric comments still match the renamed members, but I want to check the enum definitions before relying on that. Other callers that compare against ProjectFileFormat.Invalid also need updating. A test should confirm that DWL2 maps to DWL2, DWL3 maps to DWL3, and an undefined cast value returns Unknown.